The continuation login bonus scene builds its "today" and "next" reward panels with single-letter locals (`c` for the bonus entry, `r` for the reward). In `CheckToday`, `c` means today's entry, and in the method that shows the next panel it means the upcoming one, so a reader has to trace each assignment to know which day a line refers to. The locals should be renamed so each method says plainly which entry and which reward it is using, with no change to what the player sees.

Right now `CheckToday` reads `continueLoginBonus.today` into `c`. If `image_name` is non-empty, it takes `c.reward[0]` as `r`, looks up the master name through `RewardDatabase.GetMasterName`, formats the cumulative-login message and the "×value 獲得！" line, and passes them to `todayPanel.SetInformation` with `CheckNext` as the callback. The next-panel method hides `todayPanel`, reads `continueLoginBonus.next` into another `c` and its first reward into another `r`, and builds the "がもらえるまで" and "あと…日" strings. The day count is `c.continue_days - continueLoginBonus.today.continue_days`. That line is where the vague names hurt most: a bare `c` next to a fully qualified `today` makes it hard to see that it is really next minus today.

I will rename `c` to `today` in the first method and to `next` in the second, and rename `r` to `reward` in both. Those names match the fields they come from, so the subtraction reads as next days minus today's days. I will keep the explicit `continueLoginBonus.today` in that expression instead of caching it, since it is already clear. I am not pulling the shared name-lookup logic into a helper, because the aim is readability and the two message formats differ anyway. `name`, `message`, `message2` and `value` stay as they are.

Behaviour does not change. It still reads only `reward[0]` with no bounds check, and it still uses the same format strings and callbacks. The new locals do not collide with any field. Nothing outside these two methods is touched. There is no new logic to test. A quick check that both panels still show the same text and image for a sample bonus is enough.